The partial class WindowAndDoorConfigurator is split across several files, and each part declares its base interfaces differently. One writes IConfigurator.IConfigurator, another IWindowAndDoorConfigurator.IWindowAndDoorConfigurator, another ZALDETIA.IConfigurator. Each file also carries a long list of using directives, many of them apparently unneeded. The declarations should agree, and the files should keep only the usings they need. Mismatched base lists on one partial type are fragile and make the namespace layout hard to follow.

Today this part of WindowAndDoorConfigurator names IConfigurator.IConfigurator in its base list and pulls in many namespaces, such as IConfigurator, WindowAndDoorConfiguratorInterface, ZALDETIA.ConfiguratorBusinessLogic, DataAccess and several SalesOrderEntry and QueryLibrary namespaces. The sibling partials each use their own form: one uses IWindowAndDoorConfigurator.IWindowAndDoorConfigurator with ZALDETIA.IConfigurator.IConfiguratorNoDomain, and another uses ZALDETIA.IConfigurator. All these forms are meant to name the same three interfaces, but they only resolve that way if the right usings sit in each file. A stray namespace like IConfigurator can make the bare name IConfigurator ambiguous. I want every partial to list IConfigurator, IWindowAndDoorConfigurator and IConfiguratorNoDomain by their simple names, and each file to keep only the usings it relies on.

I will trim the unused usings here rather than alias the interfaces. With the IConfigurator namespace import gone, the simple name should bind to the interface type. Probably the namespaces still in scope, such as ZALDETIA.CommonLibrary and WeltaRia.BusinessLogic, or the enclosing namespace, supply these types, but I need to confirm that. Some of the dropped namespaces may feed extension methods or types used further down the file. Removing them risks compile errors rather than behaviour changes, so a full build of every partial is the real check. Other files change in step, and in one a Point alias and a fully qualified clsQuotation parameter fix fallout from the trimmed imports. A test should confirm that the class still implements all three interfaces and can still be marshalled by reference.